The tweezer plate quietly skips work when something is wrong. If the items container, a child slot, the tweezer logic or a callback is missing, or the plate runs out of slots, it carries on as if nothing happened. Scene wiring mistakes go unnoticed. These references are required and should fail visibly, not be tolerated.

Today `Show` calls `onShown` only when it is non-null, and `AddToPlateAndHide` has several guards. It checks that `items` exists and that `_count < items.childCount`, and that both the child's `SpriteRenderer` and the `TweezerLogic` exist. It calls `logic.ClearItem()` only if `logic` is found, and calls `onDone` only if it is non-null. When the items container, a slot, the renderer or the logic is missing, `_count` still goes up, the plate still scales away, and no item sprite appears. It looks like a visual glitch, not a setup error. I could log a warning in each else branch, but that keeps half-working behaviour. Instead I will treat every one of these as required. I will fetch the child at `_count` before incrementing, copy `logic.item` into it, activate it, clear the tool, and invoke the callbacks directly. The same reasoning applies to the matching guards in `TweezerLogic` and the other tools and pages, so they change together.

Edge cases: a call made after every slot is filled now throws instead of skipping the slot while still clearing the tool and hiding the plate. Any caller that passes a null `onShown` or `onDone` now fails inside the tween completion. I still need to check every caller to confirm that each one passes real callbacks and that the prefab always has an `items` child for each use. A test should check three things. A configured plate shows the tweezer's sprite in the next slot and hides the plate. The tweezer's item is cleared. Each callback fires exactly once.